On Mono, printed text lands offset right and down from the lines and boxes it belongs to, though the print preview looks correct. Printouts on Mono should match the preview. Windows printing and page-range printing should keep working as they do today.

Today this print path keeps the document's own controller. It swaps in a StandardPrintController only when Mono's preview has left a preview controller behind. For a page range it wraps a StandardPrintController in PageRangePrintController inside a status dialog. The trouble is that libgdiplus prints text as if the page unit were points, while lines follow the page unit. Text therefore drifts 100/72 away from its lines. A page drawn onto a bitmap, as the preview draws it, keeps them together. I'll add a controller that renders each page to a bitmap and sends that bitmap to the printer.

That only helps documents that draw in the default 1/100-inch unit. Pages drawn in points already print correctly, and they lose their boxed text on a bitmap. So before printing I probe the document with a preview-like run onto throwaway bitmaps. That probe fires PrintPage an extra time for every page. Handlers that count pages or do print-only work need to check IsPreview, and the page-count test changes to match. On Mono I choose the bitmap controller or a standard one based on the probe, for both the range case and the full-document case. Windows behaviour stays as it is. Two other places call Print() on their document directly and should go through AppGlobals.PrintDoc instead, which probably wraps this logic.